When the test generator copies entries from the subject zip into the exam plan caption zip, some entries can come out truncated or with zero-filled tails. The code assumes one read fills the whole entry, but zip streams often return fewer bytes per call. Every copied entry needs its full content, and the CRC must be computed over the real data, in both places where entries are copied.

In both copy loops the code allocates a buffer of zipEntry.Size bytes, calls zipStream.Read once, then runs crc.Update over the whole buffer and writes the entry under a name with the first _ExamSubjectDirectoryLength characters cut off. The return value of Read is ignored. An inflating zip input stream can return short counts, so any tail it didn't deliver stays zero. That zeroed data goes into the CRC and the output entry without any error. The first site even carries a comment stating the single-read assumption.

I'll replace each single call with a loop that keeps reading at an advancing offset until the buffer is full or Read returns 0. Both sites change, and the comment is updated. A shared helper would be tidier, but a small inline loop keeps the change local. If the stream ends early, the loop stops and the rest of the buffer stays zero, as it does today. Failing loudly there would be a separate decision. A zero-size entry skips the loop entirely. A test should copy an entry large enough to need several reads and check that the output bytes and CRC match the source.